When the upload test that expects a stamped DTE to be uploaded and archived by date fails on its first check (the file still sitting in the Timbrados folder), the failure gives no clue why. The FileMonitor's log output is thrown away during the run. I want that log surfaced in the assertion failure message so a failing run explains itself, e.g. whether the upload service call failed or the file was skipped.

Today Sincronizar builds a temp directory with a signed DTE under Timbrados, starts the stub upload service, points StaticConfig.DeployMode at Localhost, and runs a FileMonitor once with Iniciar and Detener. The monitor's WriteLogEvent handler is an empty lambda, so everything the monitor reports is discarded. When UnDteTimbradoSeSubeYSeArchivaPorFecha then asserts that f33.xml no longer exists in Timbrados, a failure only says the condition was false. The real reason, which the monitor probably logged, is lost.

I'll keep a static string field on the test class, reset it to empty at the start of each Sincronizar call so runs don't bleed into each other, and have the handler append each line plus a newline. The handler's first parameter is the text line. The second is unclear, and I'll ignore it. I'm renaming the lambda parameters because the old first name, log, would shadow the new field. Then I pass log as the message on the Assert.False check. That check is the first one to fail when the upload doesn't happen, so it is the most useful place for it. A static field is simpler than changing Sincronizar's return type, though it assumes these tests don't run in parallel within the class. xUnit runs tests in one class serially, so that should hold. No test behaviour changes; only failure output does.